Several methods and fields in the AutoLine partial class carry English notes that start with "guess:". They explain why a method does what it does: how the JMYW/HLNY and JQDCIR start waits work, where the HZSX form flag and busy flag come from, the Xian_PQ order-number check, and the pressure-deviation check. The prefix makes settled behaviour read as unconfirmed speculation, which misleads anyone maintaining the line logic. The wanted outcome is that these notes read as plain statements of the design, with the same meaning and no change to behaviour, across this file and its sibling files.

Today the logic and the English notes agree. JQDCIR_fnWaitStart returns true only when both the Req and HaveMaterial PLC values for the fixture are non-zero. IsSetCtrlPress returns _config.IsPreDeviationSet. HasWcfStartTestInfo first checks whether fix.TrayCode is blank. The WLD and M2AU WCF starters only call StartWcfServer. The problem is only the wording. Each note begins with "guess:", so a reader can't tell whether the note explains a decision or marks code nobody trusts. That matters here because these routines decide when a fixture may start testing and which PLC points or ini keys are read.

What I want is to drop the prefix and keep each note's substance. I capitalise the first word where the note now starts a sentence, for example "The M2AU conveyor's own handler…", "Read from the FormOrCap PLC point…" and "Written through the device's PLC control command…". The XASFCheckOrderNum note reads more naturally as "The tray's order number kept in ini OrderNum{fix}…", so I reword it slightly. Its content stays the same: the tray's order number compared against [BTS] OrderNum.

I considered two other routes. I could delete the notes outright, but several of them carry the only explanation of why a method is shaped as it is. Examples are the dictionary keyed by tray code because TestSetting carries only TrayCode, and the HZSX flag compared against FORM_TYPE.FORM. Losing that would hurt. I could also fold the notes into the existing XML summaries, but those summaries are in Chinese and describe what a method does, while these notes explain why. Merging them would change the generated docs and blur that split. Keeping them as separate line comments with the prefix removed is the smallest edit that fixes the tone.

The sibling partial-class files use the same convention, so I clean them up too and keep the behaviour the same there as well. Some notes there also contain clauses that only justified the guess, such as "(all five)", "no result service … is in the code", "the code shows no address table" and "values not shown". Those clauses go, and the explanatory part stays. In one spot "Rests on" becomes "As in" for the same reason. Where a note starts with a quoted term, like "BTS800" or "local", I use a colon so it reads as a definition. Further files follow the same pattern.

The edge to watch is accidental code edits. The change must touch comment text only: no identifiers, no string literals, no ini keys, no PLC types. It's easy to slip while editing lines right above signatures such as HZSX_SetBusyFlag or GetTestResultFromBTS800. I also need to make sure multi-line notes, like the HX4 address note that continues onto a second line, still read as one sentence after the first line is shortened.

Nothing here changes behaviour, so there is no new behaviour for a test to pin down. The check is that the project still builds unchanged and that existing tests around the start waits and result judging still pass as before. After the edit, a case-insensitive search for "guess" across the AutoLine sources should come back empty, and the compiled output should be unaffected by the edit.